Exporting player records fails or writes to the wrong place. It uses a path relative to the current working directory, a hard-coded backslash, and assumes a "reports" folder already exists. The export should always land in the game's writable reports folder and work on any platform.

Right now the player-records export builds its path as "reports\\" plus a name made from the team (or "ALL") and the short date with slashes turned into dashes. Because the path is relative, the file goes wherever the process happens to be running. The tournament exports at least prefix Game.APPFOLDER. The hard-coded backslash becomes part of the file name on systems that do not use it as a separator. And if the reports folder is missing, the StreamWriter constructor throws. I am moving all the report exports onto the same base. I use Game.WriteFolder joined with Game.PATH_SEPARATOR rather than copying the APPFOLDER prefix, because the application folder may not be writable.

Before opening the writer I call Game.EnsureFolderExists on the full path, so a fresh install with no reports folder still works. The tournament results and standings exports get the same treatment. The tournament setup file writes into the same folder right after standings, so that folder already exists by then. The file-name format stays exactly as it is, including the per-day overwrite. A test should delete the reports folder and run the export. It should then check that the folder and file are created under the write folder with the expected team-and-date name.